When the report list is scrolled sideways, the Spend and Receive totals in its footer stay put while the rows and column headers move. The totals end up under the wrong columns. They should move sideways with the rows so each total stays under its column. When the report is printed, the totals should still stand where the page places the columns.

The footer paint handler passes the footer's ClientRectangle straight to DrawTotals. DrawTotals then shifts each column cell by ReportList.Footer.AutoScrollPosition.X. The footer is not the control that scrolls sideways. The rows live in ReportList.List, and the column header buttons are probably positioned from that list's AutoScrollPosition. So the footer's own offset most likely stays at zero, and the totals never follow. The fix is to read ReportList.List.AutoScrollPosition.X instead. That value is zero or negative.

I want to apply the offset once, to the bounds in the paint handler, rather than inside DrawTotals. DrawTotals probably also serves printing, where the bounds come from the page, and a screen scroll offset must not leak into that. So DrawTotals should compute the Spend and Receive cells from whatever bounds it is given. The same change is needed in the other footer painters that read the footer's scroll position. The footer also needs repainting when the columns move sideways. A test should scroll the list sideways and check that each total's cell lines up with its header button, and that the printed layout stays unshifted.